Calling the synchronous download from a UI thread can hang the application for good: the caller blocks waiting, and the work it waits on needs that same blocked thread to finish. Separately, `ProcessManager.WaitAppClosedOrKill` ignores the name and timeout it is given and always acts on the updater's executable. I want the blocking download to complete no matter which synchronization context calls it. I want the wait-or-kill helper to act on the process and timeout passed in. Tests should prove both.

`DownLoad` currently calls `DownLoadAsync` on the caller's thread and then `task.Wait()`. On a UI thread, the async continuations and the WebClient events probably capture the current SynchronizationContext and post back to it. That thread is sitting in `Wait`, so nothing posted ever runs, and the call deadlocks. The fix I'm going with starts the async work through `Task.Run`, so it begins on a pool thread with no captured context. I prefer that to adding `ConfigureAwait(false)` throughout the async path, because the WebClient event plumbing would still be tied to whatever context is current when it starts. I'm also swapping the upload's `UploadFileCompleted` hookup for a progress handler. While in that area, I'm making restore of backups log and continue when a single `File.Move` fails, so one stuck file doesn't abandon the rest.

The existing downloader test calls `DownloadAndExtractFiles` from a plain test thread, which has no context, so it can't catch this. I'll run that call on a dedicated background thread whose context is a `SynchronizationContext` subclass with a `Post` that drops the callback. That mimics a UI thread blocked in a call. The thread captures any exception, the test asserts `Join(30000)` returns true and that no error occurred, and then the existing checks on fetched versions and extracted files follow. `IsBackground` keeps a regression from stalling the test host after the join times out.

`WaitAppClosedOrKill` hard-codes "QuadetraUpdater.exe" and 30000 instead of using `exeName` and `timeout`. I'll forward the parameters and fix the doc comment. In the process test, replacing the bare `Kill("rvwaiter.exe")` with `WaitAppClosedOrKill("rvwaiter.exe", 500)` pins this down: the following `WaitAppClosed("rvwaiter", 500)` only passes if the helper really targeted rvwaiter.